The passed-jobs report still builds its own header and table-header cell style inline. The shared report layout used by the backup and threat reports only copies that look from it. Any change to one copy has to be repeated in the other, so the reports can quietly drift apart. The passed-jobs report should take its header and header-cell styling from the shared layout, so all three reports stay visually identical. The notes that explain the layout's behaviour should live with the shared code.

Today `PassedJobsReportDocument` draws its page header itself. That header has a 30-point `ChronoSvg` icon column, a title column, and a right-hand column with `DateTime.Now` and the red `{_jobs.Count} KRİTİK GECİKME` status. It also declares a static local `CellStyle` inside the `table.Header` callback for its four header cells. `ReportLayout` already has `Header`, a footer and header-cell styles that reproduce this for the backup and threat reports. Its summary even says it is "laid out as in PassedJobsReportDocument". So the original and the shared copy are two sources of truth. I will have the passed-jobs document call `ReportLayout.Header(page.Header(), "Atlanan Yedekleme İşleri", …)` with its status string, and use `ReportLayout.HeaderCell` for its header cells. I will also drop its own copies.

The useful comments should not be lost. The fixed 30-point icon column against two equal relative columns, and the fact that the timestamp uses the rendering machine's local clock rather than the jobs' time zone, now belong in `ReportLayout`. I am also adding a note that `CurrentPageNumber` and `TotalPages` are filled in by QuestPDF at layout time. The remark that every passed job counts as critical, and that an empty list prints zero plus a header-only table, stays at the call site because it is specific to that document. The class summary changes to name all three reports. A test should render a passed-jobs report, including an empty job list. It should check that the status text and the header cell labels still appear as before.